When garnolor is launched from a working directory other than its own folder, it cannot find its bundled config.dat and language.dat. It tries to read them relative to the current directory, so the first-run copy into the application data folder fails or goes stale. The program should find its shipped files wherever it is installed, no matter where it is started from.

AppData and LanguageEngine both build a per-user copy under ApplicationData plus the application name. They seed it with File.Copy(filename, fileName), where filename is a bare name like "language.dat". They also compare last-write times against that same bare name. A relative path resolves against the working directory, so starting the exe from elsewhere breaks the copy and the freshness check. I'll resolve the source from the directory of the assembly's Location in both classes. I'm not chdir-ing at startup, because that would quietly change every other relative path. Both the initial copy and the timestamp comparison have to use the new path.

The end-to-end test currently copies config.dat and language.dat straight into the working directory and runs the exe at UpdateForm's assembly location. That hides the bug. It should put garnolor.exe, Newtonsoft.Json.dll, language.dat and a config.dat pointed at the test server into a separate program folder. Then it should launch mono on that exe with WorkingDirectory set to the parent. That pins down that the files are found beside the program, not beside the caller.